The e-Fire diagnostic messages page opens the wrong message set. Both rows, unit 1 and unit 2, ask for diagnostics under the Honeywell RF35 gateway product id and not under the e-Fire's own id. A technician tapping either row may see gateway messages or miss the fireplace unit's messages. Each row should show the diagnostics of its own e-Fire unit, master or slave 1.

Today ShowDiagnosticMessagesEFireM and ShowDiagnosticMessagesEFireS1 each build a DiagnosticMessages page with SysDiagnoseProductId.Honeywell_Gw_Rf35 and only change the sub id, Master or Slave1. The product id is the bug: the page says e-Fire but queries the gateway. The product id enum now comes from NorvaTro.Valbetra.Controllers.Honeywell, and it has an EFire member. The sibling error-message view is also moving to EFire with Master and Slave1. So I switch both handlers to SysDiagnoseProductId.EFire, keep the sub ids they already pass, and add the Valbetra using. I keep the existing NorvaTro.Gfp.Controllers.Honeywell using because other types may still come from there. If both namespaces define SysDiagnoseProductId, the name becomes ambiguous, so that needs a check at compile time.

The XamlFilePath attribute comes off this class and off the other diagnostics views as well. I should confirm that InitializeComponent still finds the XAML without it. DiagnosticMessageDevices and the other views also need renamed enum members such as Domotics, ButtonPanel and DisplayPanel, so they must build against the same enum. A test should pin down that each row passes EFire with the right sub id, Master for unit 1 and Slave1 for unit 2.